After a recompiled `pop {..., pc}` return, the Thumb bit in CPSR is currently set from R14. It should come from the value actually popped into PC. Today it uses a stale link register, so an interworking return can resume in the wrong instruction set. That state must match the real return address.

The epilogue does several things at once. It loads R3 and the return value from the stack at R13 into a local `_rlist_spsr`, adjusts cycles and SP, and handles the jump through the unwind/tail-jump path. Afterward, `ctx.WriteCPSR` clears bit 5 and ORs in bit 0 of `ctx.R14`. The pop never touches R14, so R14 is whatever the link register held before. The T bit therefore follows some earlier call's return address, not the one we are returning to. The popped word is the right source. It is already what `JumpCycles` uses for its Thumb flag.

The value can't be used at the CPSR write, because `_rlist_spsr` is declared inside the inner block. I'll hoist the declaration above the block and assign it inside. That keeps the name and the rest of the block unchanged. The same pattern recurs in other functions under different local names, such as `jumpTarget`, `tmp10`, `targAddr` and `value5`. Some of those locals sit inside loops or are reached by labels. Those need the declaration above the loop, and the compiler must still see the variable as definitely assigned at the exit label, which still needs checking. A test should pop an odd return address while R14 is even, and the reverse, then check CPSR bit 5.